The typical-cost library screen should show the material custody, material transport and equipment transport mix rates exactly as the library's base info stores them. Loading them should involve no extra conversion step that could alter values or break when their type changes.

When the library screen loads, it fills numericEditMaterialCustodyRate, numericEditMaterialTransportRate and numericEditEquipmentTransportMixRate from m_libManager.BaseInfo. Each value goes through ToDecimal() before it reaches the control's Value. This probably dates from when those BaseInfo properties had some other type. Among the wider changes, I expect the rates are now held in a form the numeric edits accept directly, so the conversion is redundant and may no longer compile. I will assign the three properties straight to Value. I will keep the loading order as it is: the values are set before the handlers are bound, so loading still does not mark the library as edited. comboBoxTaxRate still gets TaxRate.ToString(), which is a separate path that I leave alone.

I still need to check the save side and any other readers of these three rates, so that they agree on the type. A test should open a typical library, check that each numeric edit shows the stored rate unchanged, and check that the library is not flagged as edited afterwards.